The information source wizard code no longer builds. One place asks the provider catalogue whether a provider is Access through a `Core.InformationSourceManager` prefix that no longer resolves. One imported namespace is stale, and some short type names are now ambiguous. Callers, including the cloud connectivity code that changes a cube's tables, use result and mode names this file's enums do not have. I want the wizard to compile with those callers left as they are. Every name a caller uses should behave exactly like the existing member it stands for, so wizard outcomes and modes keep their current meaning.

At the moment this file declares a `RESULT` enum with only `FAIL` and `SUCCESS`. It also has a mode enum whose entries include `AbacusChangeTable`, `ABACUS_CHANGE_PROVIDER_DATABASE`, `ABACUS_CHANGE_PROVIDER_TABLE` and `APPENDREPLACE_REPLACE`. Callers refer to a failure or cancel result as `FAILURE`, `CANCEL` or `Cancel`. For the modes they write `MODE_GET_DATA_FROM`, `NewConnection`, `ChangeDatabase` and `REPLACE`, and none of those names exist here. When reading connection properties, the Access check calls `Core.InformationSourceManager.ProvidersService.IsAccessProvider`, but the namespace actually imported is `LanveRel.InformationSourceManager`. The `...InformationSourceManager.Visualizers` import is probably stale as well. Other files are being moved from the `Core.` prefix to the fully qualified `LanveRel.` names in the same way.

I could rename every caller to the existing members, but those callers are spread across several projects, some of them not mine. Adding enum aliases keeps the callers' wording as it is. Each alias has the same underlying value as its target, so `==` comparisons and stored modes act exactly as before. `FAILURE`, `CANCEL` and `Cancel` all become `FAIL`. `MODE_GET_DATA_FROM` maps to the provider-database change, `NewConnection` to the provider-table change, `ChangeDatabase` to `AbacusChangeTable`, and `REPLACE` to `APPENDREPLACE_REPLACE`. I will qualify `ProvidersService` fully rather than import another namespace, drop the stale import, and alias `Tables` to the wizard's Database view to remove the ambiguity. I also need to import the QuickBooks database namespace, which this file probably uses further down.

Duplicate-valued enum members bring two risks. First, `ToString()` on such a value may return any of its names, so any report or log that prints the result or mode needs a look. Second, any `switch` with separate cases for `FAIL` and `CANCEL` would no longer compile. A test should assert that each alias equals its target, and that `IsAccessProvider` still decides whether the database value is treated as a local file name.